The OPC UA server driver has picked up small bits of clutter that make the code noisier than it should be, and compiler and IDE hints keep flagging them. A `using` points at the namespace the file already lives in. Several log and debug messages are marked as interpolated strings but contain no placeholders. The tree-mode value read from settings goes through a redundant cast. Similar leftovers exist in nearby files. The goal is to tidy these away without changing any runtime behaviour, so that real warnings stand out and the code reads plainly.

The file sits inside `namespace OPCUASrvDriver` but also carries `using OPCUASrvDriver;` at the top. Inside that namespace the directive does nothing, because everything in the namespace already resolves. Dropping it changes no name lookup.

Several messages passed to `NDebugCommon.LogEvent` and `NDebugCommon.OutputDebugEvent` start with `$` but contain no braces at all. The ones affected are the port-in-use alert, the initialization and unload error prefixes that are concatenated with `ex.Message`, the "сервер остановлен" message, and the configuration-change debug line. Without the `$` prefix the compiler produces the same constant string, so the Russian message text stays exactly as it is. I leave the genuinely interpolated one alone: the startup message that uses `{_portOpcTcp}` and `{this._tagsMode}`. The two concatenations could be rewritten as interpolation instead, but that is a style change beyond removing noise, so I keep the `+` form.

The `treeMode` line wraps a conditional expression in `(TagsMode)`. Both branches of that conditional are already `TagsMode.ByConnection` or `TagsMode.ByTypeDevices`, so the expression's type is already `TagsMode` and the cast is redundant. The logic stays as it is: any stored integer other than `ByConnection` maps to `ByTypeDevices`. I deliberately keep that clamping. A plain cast of the int would let unknown values through.

The same kinds of leftovers show up in other files of the driver, and I clean them in the same pass:
- A `$` is dropped on the constant "Driver OPC UA" source argument; its message keeps `$` because it uses `{ex.Message}`.
- The MessageBox text about the database connection loses its `$`.
- The namespace URI list in the node manager loses its `$` prefixes.
- In `CreateAddressSpace`, an unused `systemContext` local is removed.
- The mutex setup folds `Mutex m; bool aIsFirst = false;` into one `var m = new Mutex(..., out var isFirst)`. The single-instance check is unchanged: `m.Close()` followed by return when the mutex is not newly owned.
- In the XML model, a `devName` pre-initialised to an empty string only to be overwritten by `TryGetValue` becomes an inline `out var`. The comment there explaining the dead initial value goes too, since there is no initial value left.

The main risk in a cleanup like this is accidentally touching a string that does need interpolation, or changing a message's wording. I check each edited literal for braces before removing `$`. I also check that the text characters, including the trailing "..." in the configuration-change message, are left exactly as they were. For the mutex, the semantics of `out var` are identical to the explicitly declared bool.

There is little new behaviour to test, so the value of a test is in pinning what must not move. One test should check that a stored tree-mode of `ByConnection` yields `ByConnection`, and that any other integer yields `ByTypeDevices`. Beyond that, the build should come out with fewer warnings and the existing logging should emit identical text.